Tables that the Word add-in inserts have two visible problems. The header row's text is not bold, even when the cell is asked to be bold. When several cells in a table hold pictures, the pictures do not each get a drawing id of their own. The table XML that is generated should also pass OpenXML schema validation: elements should be in schema order, with no duplicated border containers. This matters because Word can misreport or mishandle such documents, and headers should look like headers.

Today `CreateCellCenter` puts the bold flag only on the paragraph mark, so the run that carries the visible text stays plain. The insert test already checks that the table has 3 rows and the right text, but it never looks at formatting. I want it to parse the table range's `WordOpenXML`, take the first `w:r`, and require a `w:b` under its `w:rPr`. That depends on the run getting a `Bold` appended to its existing `RunProperties` when `bold` is set. The same pass tidies other schema issues. `SetTableHead` appends `TableRowProperties` after the cells instead of before them. The diagonal-border helper always builds a fresh `TableCellBorders`, so calling it twice gives two containers, and it places them after the vertical alignment. The test-value formatter assumes a run already has properties.

For pictures, the generator probably writes the same `docPr` id for every drawing in a table, which Word treats as a conflict. Rather than build a document through Word, I would call `OpenXmlTool.GenerateTable` directly by reflection. The input would be a 2×2 table whose second row holds a small PNG in each cell. The test then checks that there are exactly two `wp:docPr` ids and that they are distinct. A unique id per drawing across the generated XML is the point; just bumping a shared constant would not hold up once there are several tables.

While I am there, I want the test to pin the extent: a picture width of 3000 must come out as a `cx` of 38100000. Then a change to id allocation cannot quietly disturb the sizing. The separate validator tests cover the row-property order, the reused borders and the run without properties.